Upgrading an Electric NA document from an older data model version skips a large part of the update chain. Steps such as 1.0.2, 1.0.4, 1.0.9, 2.0.6, 3.0.6, 3.0.7, 3.0.9, 3.0.14, 3.0.15 and 3.0.26 are never run. Neither are the hooks for 1.0.0, 2.0.5, 2.0.17, 3.0.3, 3.0.11 and 3.0.16. Older documents can therefore end up with incomplete structures. These steps should be part of the build and run in order again. Only the steps that still cannot work in this version should stay out: 3.0.38, which needs tracing templates this version lacks, and 2.0.11.

Right now several of the older structure update steps are wrapped in `#if NA_STEPS_OF_ANOTHER_VERSION`. The old comment on that block says the steps are left out of the build in the csproj because they use namespaces of another version, or because they need tracing templates this version lacks (30038). The symbol is probably never defined, so the update list starts at Version10001 and jumps straight to Version10011. Several other versions are missing as well. `AttachVersionEvents` also skips the event hookups for 1.0.0, 2.0.5, 2.0.17, 3.0.3, 3.0.11 and 3.0.16, and their handler methods are compiled out. A document coming from an early version silently misses those transformations.

The cause is a compile problem, not a design choice. The step classes could not be built here, so they were kept out of the project, and the code that uses them was fenced off. The real fix lives in the step files and the project file. Those classes have to compile against this version's namespaces and be included in the csproj again. Once they are, the guards in this file are only hiding work that should run, and I can drop them.

I could define NA_STEPS_OF_ANOTHER_VERSION in the project instead of editing the guards. That would also turn on Version30038 and the V20011 handler, and those still do not fit. 30038 needs tracing templates this version does not have. The 2.0.11 step uses feature-class types and a template call from another version. So I remove the guard around each step that now compiles. I keep the guard only around 30038 and around both the 2.0.11 registration and its handler. I also rewrite the comments on the 30038 guard and the 2.0.11 registration guard so each one says why it is still excluded, instead of the old catch-all note on the first block.

Order matters. The list has to stay in ascending version order, with each re-enabled step back in its old slot: 10002 through 10009 before 10011, 20006 between 20004 and 20008, and the 3.0.x steps between their neighbours. The handlers keep their Before or After timing as written: after for 1.0.0, 2.0.17, 3.0.3 and 3.0.11, before for 2.0.5 and 3.0.16. One thing needs checking. `versionEvents[...]` is an indexer lookup, so if the dictionary has no entry for 1.0.0 or 2.0.5, attaching the event will probably throw as soon as the update starts. I need to confirm that the base class fills those keys. I also need to confirm that the re-enabled step classes' `Init` and `UpdateStructure` no longer touch anything from another version. If they still do, the build fails or the upgrade fails at runtime.

Beyond this file, the csproj has to include the step source files again, minus 30038 and probably 20011. Those step classes need their namespaces and references fixed so they build. If any of the re-enabled steps depends on templates or types only 30038 provides, that dependency has to be found before these steps ship.

A test should check that the update list includes the re-enabled versions in strictly ascending order and still leaves out 30038. It should upgrade a document from the oldest supported version and confirm the structure changes of the 1.0.0, 2.0.5, 2.0.17, 3.0.3, 3.0.11 and 3.0.16 hooks are present. It should also confirm that no 2.0.11 handler is attached. A second upgrade run on an already current document should change nothing, so the newly active steps are safe to rerun.